In the table designer's keys view, the validation message for keys is only refreshed when keys are applied through the view's own apply path. When the designer writes the view into the table some other way, for example when the user switches views or the designer resets its object, the keys are written with no check. The errors text then stays stale or empty. Whenever the keys are written into the table, the error text should reflect the current keys: a missing column, a second primary key, a bad foreign key, a duplicate name.

Right now applyKeyChanges does two jobs. It walks the keys in the list, builds an error string and sets ValidationErrorsText. Then, if there is a ParentDesigner, it calls ToObject on the designer's InputObject and returns whether the string was empty. ToObject itself does no checking at all. The designer calls ToObject directly on each view in ReSetTheObject. With the other changes in this set, it also calls it when the active view changes. In those paths nothing updates ValidationErrorsText, so the keys view can report errors that no longer exist or miss new ones.

I'll split the checking into its own method, KeyErrors, which returns the error lines, or "" when there are none. ToObject then sets ValidationErrorsText from it at the start of its try block. Every write into the table now carries a fresh check, whoever triggers it. applyKeyChanges shrinks to calling ToObject when there is a ParentDesigner and returning whether ValidationErrorsText is empty. Doing the check in the designer instead would mean teaching generic code about key rules, and leaving it in applyKeyChanges is the cause of the bug.

One edge: ToObject returns early before the try in some case, and then the text is not refreshed. Another: if ParentDesigner is null, applyKeyChanges skips ToObject and returns based on whatever text is left from before. That case probably needs a look. I must also make sure setting ValidationErrorsText has no side effects that loop back into ToObject. A test should change keys so one is invalid, switch views without applying, and assert the errors text names that key. It should then fix the key, switch again, and assert the text is empty.